The launch can hang forever. If the sprite bundle fails to download at startup, nothing happens and the player is left looking at the loading spinner with no way out. If the CDN version fetch fails, the spinner also stays up. Both failures should end cleanly, with the spinner off and, for the bundle, the same error-and-quit dialog a failed init shows. Separately, scheduling a notification through the Android path on an iPhone should work rather than calling into Java.

Right now the LoadAssetBundle callback in the launch path only acts when the error string is empty. The else branch is an explicit "do nothing", and its comment admits the launch stops at the spinner. The fix that fits the existing flow is to send the failure to ShowErrorQuitDialog with LOC_ALERT_ERROR_TRY_AGAIN_DETAIL, because that is how a failed init already ends. A retry loop is the other option, but a broken or missing bundle would keep failing, and the quit dialog at least gives a clear exit. In the version fetch callback, DisableLoadingSpinner sits inside the success block, so an error leaves the spinner on. I'll move the call after that block so it runs either way.

AndroidScheduleNotifications builds Java string arguments unconditionally. On IPhonePlayer I'll forward to IOSScheduleNotifications and return early, so existing callers need no change. The tests should cover a boot against a CDN that lacks the "sprite" bundle. That boot should fail and show "Error: " plus the try-again detail as the alert. To do this the test needs its own server with a custom CDN folder, so the existing upgrade test's server setup should be pulled into a shared helper. Other screens have the same stuck-spinner pattern: the gacha credit retry and the collection detail buttons. Those should get the same treatment.